The lobby's Ready screen is built from the scene map with nothing under its stage badge, so the stage's number has no label. The badge should carry that number in its own label so it shows and tests can read it. Separately, the title screen's nickname input field should sit inside the nickname panel instead of apart from it, so it shows and hides with the panel.

The scene map builds each lobby screen with Make, passing a name, a function that fills in parts, and the component type. For "lobby_ready" that function is null, so ReadyMain is created bare. Its currentStage object has no child that could show the stage number, and whatever in ReadyMain writes the number probably has nowhere to put it. The Games screen already goes through a builder (GamesScreen) that uses Part to hang labeled children under fields of the main component. I'll follow the same pattern with a small ReadyScreen builder that fetches ReadyMain from the new object and adds a "number" part with a UILabel under currentStage. A full builder is more than this needs; one part is enough. I still need to check how ReadyMain looks that label up, probably by child name, so "number" has to match.

On the title screen, the EULA and nickname buttons are wired under their panels, but nicknameInput is not a child of nicknamePanel. When the panel is turned on or off, the input doesn't follow. Parenting its transform to nicknamePanel fixes that. A test should open the Ready screen for a stage and check that the "number" label under currentStage shows the stage's number. A second test should check that the nickname input is active exactly when the nickname panel is.